Cropping the left picture from the width textbox fails on bad input. If the text is not a whole number, clicking the left-crop or the widen button throws. If the number would leave the picture with no width, the crop goes ahead with an invalid rectangle. Either button should simply leave the left picture as it is when the text is not a whole number or the new width would not be positive.

Today the `cbLeftLeft` click handler takes the picture's size and subtracts `Convert.ToInt16(tbLeft.Text)` from the width, and `cbLeftRight` adds it. Nothing guards the value. Text like "x" makes Convert.ToInt16 throw inside a click handler. A number at or above the current width gives `GetPicturePart` a rectangle of zero or negative width, and a large enough negative number does the same in the widening handler. I want a quiet no-op in those cases, not an error dialog.

I'll parse with `Int16.TryParse` into a short, keeping the same integer range the conversion used. I'll return early if parsing fails or if the resulting width is `<= 0`. In the left handler that is `iSize.Width - nPixels`, in the right one `iSize.Width + nPixels`. This is less work than catching the exception, and it also covers the zero-width case, which would not throw from the conversion at all. I'll update the comment that promised a throw. The down handler and others below probably use the same pattern and still need a look.

The UI test should load the pictures, then put "x" and then a value equal to the test picture's width (probably "4") in `tbLeft`, pressing `cbLeftLeft` each time. It should check that nothing throws and the rest of the flow still completes.